The driver data save methods fail silently. SaveDataRelateDriver and SaveDataRelateSubDriver roll back their transaction on any error and then return normally, and the worktotaldata date update swallows every exception. Callers cannot tell a failed save from a successful one. The date update also builds its SQL from the DateTime values' culture-dependent string form, so on some machines the database misreads the dates or rejects them. Failures should reach the caller after any rollback, and the stored dates should be correct whatever the current culture is.

SaveDataRelateDriver and SaveDataRelateSubDriver each open their own AnalysDB_V6Entities context and a transaction. Inside a try they update the related tables, and the catch calls trans.Rollback() and nothing more. The rollback is correct: either every table moves to the new driver code or none does. The trouble is that the method then returns as if it had worked. The worktotaldata date update is worse. It has no transaction and an empty catch, so a failure there is simply lost. The comments in these methods say outright that the caller cannot tell a rollback from success.

The second problem is in how that update builds its SQL. It writes startTime, endTime, openingTime and closingTime into the statement as quoted literals using DateTime.ToString(). That output follows the current culture, so the text the database receives depends on the machine's regional settings. Under some cultures the database will misread day and month, and under others it will fail to parse the date at all. Because the exception is swallowed, that kind of failure would go unreported too.

For the first problem I keep each catch block and the rollback, and add a bare throw after the rollback. A bare throw keeps the original exception and its stack trace, and it is better than wrapping the error in a new exception type that callers would have to learn. In the date update the catch would then only rethrow. Removing the try/catch would do the same thing, but I keep the structure alike in all three methods and change only what is needed. For the dates I switch to SqlParameter values: @startTime and @endTime always, with @openingTime and @closingTime added only when their clauses are appended. I collect them in a List<SqlParameter> because the number varies, and pass the array to ExecuteSqlCommand. That means the file needs System.Collections.Generic.

The sentinel checks stay as they are. DateTime.MinValue still means there is no opening time, DateTime.MinValue.AddSeconds(59) still means there is no closing time, and in those cases the existing else branches build the clause without a parameter. A placeholder must never be added without its parameter, because a missing parameter makes the command fail. The comments that describe swallowing exceptions and culture-dependent literals also have to be reworded so they match the new behaviour.

Callers are the larger follow-up. Code that used to carry on quietly will now get exceptions, so every call site of these three methods needs a look to check that it handles or reports the error. Tests should pin down several things. A forced failure in each method must propagate after the rollback, and nothing from the batch may be committed. Dates must be stored correctly with the thread culture set to one with day-first formatting. Both sentinel values must still lead to the no-time branch, and real opening and closing times must be saved.